The partial GameDataGenerated files have two problems. Many `allocated_N` option fields are declared in several files at once, which breaks or clutters the partial class. The files also import `Obbevo.Scripting.Ast` as a namespace, but it is a type (a module). The generated scene code should build cleanly, with each shared field declared only once.

Today this partial of GameDataGenerated declares private FSharpOption<string> fields such as allocated_0, allocated_2, allocated_22, allocated_48, allocated_142 and allocated_752. The sibling partials declare several of the same names: allocated_0, allocated_2, allocated_22, allocated_48 and allocated_752 appear again and again. A partial class cannot hold duplicate members, so these fields should live in exactly one place. I am dropping them from this file and the others. The declaration that survives probably belongs in a shared partial that I still need to check. allocated_1409 stays here, and I need to confirm that no other partial still declares it, because another file drops its own copy.

The import also changes. `Obbevo.Scripting.Ast` is treated as a static type across these files, which fits an F# module compiled to a static class. So `using static` is the right form, not a namespace import. Elsewhere, unused aliases like SLot, P and RuntimeStageBlock go away too. A test should build the whole partial class and check that every scene still resolves each allocated_N field, including allocated_142.